When the music is stopped and its handle is no longer valid, the game cuts every event on the master bus. That silences sound effects and the bunny's movement loops along with the music, and it leaves the slide loop unable to start again afterwards. Only the music should stop in that case, and SFX and loops should keep playing. Separately, pressing the achievements button while not signed in tries to show the achievements UI before login has finished. The UI should open only after login succeeds.

Today StopIntroMusic and StopMusic fall back to StopAllEvents when their handle is invalid. That method fetches "bus:/", the master bus, and calls stopAllEvents with IMMEDIATE, so the player_slide loop is cut with everything else. The loop stop methods, such as StopBunnySlideSound, act only when the state is PLAYING. A loop cut by the master-bus stop therefore no longer reads as playing. Its stop call does nothing and the flag stays set, so the next StartBunnySlideSound never creates a replacement. I will point StopAllEvents at "bus:/MUSIC" so a lost music handle affects only music. I will also let the loop stops act on STARTING as well as PLAYING, because a loop that was just started should still be stoppable. I will update the doc comments on both.

The startup sound tests need to pin the new behaviour down. After StopIntroMusic, the log should show one "stop event:/MUSIC/music_maps" and the slide stop count should stay at one. A stop and start of the slide should then give a third play and a second stop. The invalid-handle test gets renamed. It checks for "FMOD stop all bus:/MUSIC", checks that no slide stop happens from that call alone, and checks that an explicit StopBunnySlideSound then logs exactly one stop.

In SystemAchievements, OpenAchievemenUI calls login() and then Social.ShowAchievementsUI() at once, even though authentication is asynchronous. The UI shows before the login result is known, and on failure the log gets "Social: no platform to show achievements". I will give login an optional _showUI parameter and call ShowAchievementsUI inside the success branch. With the parameter defaulting to false, other callers keep their current behaviour. The achievements test should then assert that the failed-authentication path no longer logs that message.